In the student import print form, the report parameter that carries the company name sits in a variable called paramAddress, even though it feeds "StrCompany". This misleads anyone reading or extending the report code. The name should say what the value is. The sibling staff print form's parameter variables should follow the same naming, and report output must not change.

The student print code builds four ReportParameter objects after setting ReportPath to rdlcImportStudentPrint.rdlc. These are the "StrCompany" parameter from Company plus section, course and division. It passes them to LocalReport.SetParameters. The company one is named paramAddress, probably a leftover from an address field. The other variables follow the paramX pattern: paramSection, paramCourse, paramDivision. So I rename it to paramCompany and update its one use in the SetParameters array. The parameter name string "StrCompany" and the array order stay as they are, so the report binds exactly as before.

The staff print form does the same job with mixed names: gCompanyName for a local, plus CompanyName, Section, StaffGroups and Designations for the parameters. The g prefix wrongly suggests a ClsGeneral global. I align that form to companyName and the paramX style, keeping the "StrCompany", "StrSection", "StrStaffGroup" and "StrDesignation" strings untouched. This is purely a local rename, so nothing outside these methods should need edits. The test is simple: it should pin down that both reports still render with the same heading and filter values.